This window lays itself out and draws against its outer Width and Height, which include the border and title bar. Content ends up misplaced or clipped, and resizing leaves stale drawing on screen. Layout and painting should use the drawable client area, and the window should repaint correctly whenever it is resized.

Today the form reads the Width and Height it inherits from the base control. Those give the outer window size, not the client area where drawing happens, so any layout or painting code that uses this.Width or this.Height overshoots by the frame. OnResize is also empty. It does not repaint, so after a resize the old image can stay on screen. The same problem exists in the other forms (AboutForm, HowToPlay, the upgrade panel and UniverseForm), and they get the same treatment.

I could rewrite every use of Width and Height to ClientSize, but that touches many lines. Hiding them with a `new` property that returns ClientSize.Width and ClientSize.Height fixes every read inside the class at once. The catch is that this hiding only applies through the derived type. Code that reaches the form as a Control still gets the outer size, so those callers probably need a look. The new properties are read-only, so if anything sets Width or Height through this class, that code has to change to set ClientSize instead. OnResize just calls Invalidate. A test should check that after a resize, Width equals ClientSize.Width and a repaint is requested.